The UI test helpers cannot yet cover every job in JOBS.md through the program's own forms and menus. Every test has to begin from wiped settings and favourites, so nothing can check what a previous run saved. A dialog that opens another dialog cannot be answered, and a dialog that is never answered hangs the whole suite with no clue which window it was. Tests also need a simple way to load known local pages through the address bar. The helpers should support all of this, so each job can get a reliable test that fails with a useful message instead of freezing.

Today `Run` starts an STA thread. On that thread it always calls `Settings().Reset()` and deletes the database folder, clears the answer queue, starts a 50 ms timer wired to `Answer`, and runs the test. The caller then waits with a bare `thread.Join()`. `Answer` takes the last visible modal form that has not been answered and calls the next queued answer right inside the timer's Tick handler. `Type` only fills in the first text box, so the test must still press the button as a separate step.

Several of the jobs I want to test don't fit this. Persistence needs a second "start" of the program that keeps what the first one saved, so I'll add an optional `fresh` flag that defaults to True. When it is True, the current reset and delete stay as they are. When it is False, I call `Settings().Reload()` so the in-memory settings match what was saved. Putting this on `Run` itself keeps each test a single call and leaves every existing caller unchanged.

The harder case is nested dialogs. An answer that presses a button can open a second modal window, and that window's `ShowDialog` blocks while the answer is still inside the timer's Tick handler. Probably the timer won't raise Tick again until that handler returns, so the inner window never gets its answer. I could poll for the second window from inside the answer, but that would spread timing logic into every test. Instead, `Answer` will post the answer with `top.BeginInvoke` so it runs after Tick returns, and the timer keeps firing and can answer the next window. I'll still mark the form in `answered` before posting, so a later tick can't pick the same window again. I'll also make a combined `Reply` that fills the text and presses the named button, since most answers do both.

When something still goes wrong, a hung test should fail instead of freezing the run. I'll join with a 60000 ms limit and throw a `TimeoutException` that lists the captions of the windows answered so far. Those come from a new `Shown` list, which is filled in `Answer` and cleared at the start of each run. I'll mark the thread as a background thread so a stuck one can't keep the test process alive. For navigation I'll add `Page`, which writes a small HTML file with a given title into a temp file and returns its file URI. I'll also add `Navigate`, which puts an address into `txtAddress`, raises Enter through `OnKeyDown` and pumps. Comparing with `AbsoluteUri` avoids differences in formatting. The `.html` name is built on top of `GetTempFileName`, so the `.tmp` temp file it creates is left behind as well; that is acceptable in tests.

The tests built on this should pin down several things. Enter in the address bar opens the page, and the timer shows the page's address and the tab title. Back and forward stay in step between the buttons and the menu. Refresh picks up a rewritten file. The Home button falls back to google when no home page longer than 3 characters is set, which needs the matching length check in `Form1`. Any test that chains dialogs should finish without hitting the timeout.